The combat code for mob abilities is full of casts that do nothing. Values are cast to float before being passed to FMOD parameter setValue calls or added to the crit threshold. Slot lookups are also cast with "as Character" after a generic GetComponentInChildren<Character> call that already returns that type. This noise makes the code harder to read and review, and the same pattern shows up across the other combat, ability and effect scripts. I want these redundant casts cleaned out so the code reads plainly. Sound parameters, crit rolls and slot lookups must behave exactly as they do now.

Right now MobAbility_Combat passes mobPosParam and rapidfire to FMOD parameter setValue calls, each wrapped in an explicit (float) cast. It adds (float)critChance to critThreshold. In UpdateMobSlots it fills m0 through m4 with GameObject.Find("SlotN").GetComponentInChildren<Character>() followed by "as Character". The generic call is already typed as Character, so the "as" can never change the result or turn a value into null. The float casts are implicit widening conversions the compiler would apply anyway, assuming these fields are int or float. I still need to check their declared types. If any of them were double, dropping the cast would not compile, so the build itself settles that question.

I'm removing the casts rather than changing the parameter types or adding helpers. The goal is readability with zero behaviour change, and anything more would widen the review surface. The same cleanup goes into the sibling scripts that share the pattern: Ability's position and rapidfire setValue calls and its Instantiate results, Character's inventory and transform comparisons, and the effect scripts' slot scans and GetComponent calls. That way the style stays consistent. In those files I have to be careful with comparisons that currently cast to UnityEngine.Object. Unity's overloaded equality should still be picked when the static types are Unity objects, but that is worth a look.

Edge cases are mostly about keeping semantics identical. GameObject.Find still returns null for a missing slot exactly as before, and I'm not touching that path here. No arithmetic changes meaning, because int-to-float promotion happens either way. A test should pin that the FMOD "rapidfire" and position parameters receive the same values for each mob position. It should also check that crit outcomes for a fixed critRoll and critChance stay the same, and that UpdateMobSlots still fills the five slot references the same way. A clean compile is the first gate.